Several UI test classes each carry their own small helper for bringing a tab page forward before using its controls. BOPRR has a ShowTab sub, KYC has an Open function, SplEB has Page, and PBStock has Tab, which picks the tab by index. Each copy repeats the same select-then-DoEvents steps, and some are subs while others return the form. The tests should share one way of switching tabs by page name, available to every form test, so that new tests do not add another private copy. The switch should also chain after opening a form.

In this test class, ShowTab is a private shared sub. It looks up the form's "TabControl1" through UI.C, sets SelectedTab to the page found by name, and then calls Application.DoEvents so the page is laid out before the test types into or clicks its controls. BOPRR uses it five times: in the loop over TabPage1, TabPage5 and TabPage3, in the tuple loop that also clicks Button8, Button12 and Button9, and before the TabPage2 and TabPage4 scenarios. The other test classes have their own versions of the same steps. KYC's Open opens the form and returns it, SplEB's Page returns the form, and PBStock's Tab selects by index.

I want a single helper on the shared UI test module, next to C, Type and Click, so every test switches tabs the same way. I will make it select by page name and return the form. Returning the form lets KYC, SplEB and PBStock write UI.ShowTab(UI.Open(Of X)(), "TabPageN") as one expression. BOPRR calls it as a statement and ignores the return value, so its call sites only need the UI. prefix, and the private sub goes away. Selecting by index, as PBStock does now, is fragile because designer tab order does not match page names. Index 2 and index 1 there correspond to TabPage3 and TabPage5. Using names everywhere removes that mismatch.

One edge case needs care. SplEB finds the page with UI.C(Of TabPage)(f, name) and sets SelectedTab to it, while BOPRR and KYC use tabs.TabPages(page). Both resolve a page by its name. The shared version should fail loudly on an unknown name rather than silently selecting nothing, or a test would run against the wrong page. It also has to keep the DoEvents call, because controls on tabs that have not been shown may not have handles yet. The same cleanup probably also moves temp-file and temp-path helpers into UI, such as TempFile and TempDir used by SplEB and KYC, but that does not touch this file.

No new test is needed for the helper itself. The existing BOPRR tests should pass unchanged: saving a used receipt on each of the three tabs, the per-tab button clicks, the TabPage2 cancel and delete flows, and the TabPage4 date-range report. If any of them fails, the most likely cause is a difference in how the shared helper resolves the page or pumps messages.